In the two loops that lay images onto the combined print image, the local holding the result of GetPrintImageRect is named `printImage`. That reads as if it were an image when it is really a placement rectangle. This is confusing next to `images[i]` and `image`. Rename it so the code says what the value is, with no change in behaviour.

Both loops call GetPrintImageRect with the exact layout, the panel model and a one-based slot index. Where an entry exists in adjustLayouts, they shift the result's Y by it. They then call combinedImage.DrawImage with the bitmap and the result's X and Y. The first loop covers a list of distinct images and checks `adjustLayouts.Count > i` with zero-based i. The second draws one image mediaCount times and checks `adjustLayouts.Count >= i` with one-based i. Both bounds amount to the same guard. Calling the rectangle `printImage` sits right beside the real bitmaps (`images[i]` and `image`), so a reader can easily mix up what is drawn with where it is drawn.

I'll rename the local to `printImageRect` in both loops. That matches the method it comes from, and a plain `rect` would lose the link to the print-image idea. It is a pure local rename with no other callers, so nothing else needs to change. The index arithmetic and bounds checks stay exactly as they are. A test only needs to confirm that the combined output is pixel-identical before and after.